When scrolling the log to a position at or beyond the end of the recorded move/sell history, the displayed stamina, charm, reviews and money are wrong. They always come from one fixed entry, or nothing updates at the exact boundary. These stats should match the most recent logged event.

In this branch, the code compares scrollLog_ - 1 against GameForm.allMoveSellOccurenece_.Size() with a strict greater-than. When scrollLog_ - 1 equals the size, neither branch catches it, so the values for that scroll position are probably never set from the history. When the branch does run, it computes logNum from GameForm.GetNowLogReleasedEvent() but never uses it. Instead it reads ElementAt(5), a hard-coded index that is wrong whenever the history has a different length.

I plan to make the condition greater-than-or-equal so the boundary case falls into this branch, and to index with logNum - 1 so it reads the entry that logNum refers to. I still need to check that GetNowLogReleasedEvent returns a one-based count that is at least 1 and no larger than the collection size. Otherwise ElementAt fails for an empty history.

Tests should cover three cases: scrolling exactly to the size boundary, scrolling past it, and a history whose length is not six. In each case the four stats should come from the entry at logNum - 1.